Managed code can create the screen-recognition object and call its methods, such as IsMatch. It cannot subscribe to the object's recognition notifications (stop, error and recognition events), because the class offers no events to attach handlers to. Users who need to react when recognition stops, fails or matches a screen need these events on the object they create, the same way the session, transfer and window-metrics objects should expose theirs.

The coclass for screen recognition declares its methods as runtime extern calls, ending with IsMatch, but declares no events. The three delegate types, ISRecEvent_NotifyRecoStopEventHandler, ISRecEvent_NotifyRecoErrorEventHandler and ISRecEvent_NotifyRecoEventEventHandler, already exist. Each is marked ComVisible(false) and also carries TypeLibType FHidden. So the handler types are in place, but nothing on the class or its interface lets a subscriber use them. I am adding NotifyRecoStop, NotifyRecoError and NotifyRecoEvent to the class as virtual extern events. The runtime can then route add and remove through the event interface and its ComEventInterface provider, which advises a sink on the connection point. Writing my own connection-point plumbing in the class would duplicate what that attribute already arranges. I am also dropping FHidden from the delegates. They are managed-only (ComVisible false), so the flag adds nothing.

The same gap probably exists in the window-metrics, transfer and session libraries, so they should get the same treatment. That means an interface combining the COM interface with the _Event interface, a ComEventInterface attribute where it is missing, and a provider that implements the events explicitly. Teardown needs care: after all sinks are unadvised and the connection point is released and set to null, a later add has to start over cleanly. A test should create the object, add and then remove a handler for each event, and check that adding again after disposal re-advises without throwing.